The quantity-tier price grid code in this bill form is hard to follow because the rows it works with are named obj0, obj1, obj2 and obj3. A reader has to work out each time which one is the row above, the row being edited, or the row below. That makes mistakes likely in the tier bounds and price/tax logic. Please give these rows names that say what they are, in the row-deletion path, the column-change handler and its helper methods, with matching parameter docs. Nothing about how the grid behaves should change.

Today the column-change handler reads three rows around the edited index. obj1 is the previous row, or an empty HashObject when the index is 0. obj2 is the edited row, and obj3 is the following row, which may be null. These go positionally into CheckQty, UpdateQty and SetData, the last two by ref, and obj2 alone goes by ref into SetTaxAndPrice and SetTaxPrice. The deletion path uses yet another name, obj0, for the row that ends up last and gets qtyup set to 0. The numbering tells a reader nothing. The logic reasons constantly about "previous upper bound becomes my lower bound" and "the next row's qtydown follows my qtyup", so every line needs a mental lookup.

I'll rename them to prevRow, currRow and nextRow. I'm using prevRow for the deletion-path variable too, since it is the row before the deleted block. I considered only adding comments, or bundling the three rows into a small struct. Comments don't fix the call sites, where the confusion lives. A struct would change the ref semantics that SetData relies on: when there is no next row it assigns a fresh HashObject to that parameter, and UpdateQty then passes that object to AppendRowData. A plain rename keeps every ref flow exactly as it is.

The rename has to be consistent across each method signature and its body. The XML doc param tags on CheckQty and UpdateQty must also change. Otherwise the docs point at parameters that no longer exist, and the compiler's doc-comment checks would probably flag them.

Scoping seems fine. The deletion-path prevRow and the handler's prevRow sit in separate methods. The private helpers each take their own parameters with the same names, which shadow nothing local. I still need to check that the class has no field or property called prevRow, currRow or nextRow; if it did, the names would now shadow it and could silently change which object gets written. I should also check that nothing calls these helpers with named arguments like obj2:. They are private, so such a call could only be in this class, but it would stop compiling.

I must also keep the conditions character-for-character. That includes the odd `prevRow == null || prevRow != null && ... && e.RowIndex != 0` precedence, and the `temp >= ... && ... != 0` check in UpdateQty. Tidying them now would mix a behaviour change into a rename. The row-0 case must still see an empty HashObject as the previous row, not null.

A test should pin behaviour that stays the same:
- Editing qtyup on the last row appends a new row whose qtydown equals the entered value and whose qtyup is 0.
- Editing an inner row's qtyup moves the next row's qtydown.
- A qtyup not greater than the previous row's is rejected, and the value is restored from the next row's qtydown if one exists.
- A next-row qtyup at or below the new value triggers the revert message.
- A taxprice of 0 forces tax to 0 and copies price from taxprice.
- Price 100 at tax 13 yields a taxprice of 113 after ToTaxPrice.
- Deleting trailing rows sets the new last row's qtyup to 0.

If those pass unchanged, the rename is sound.